When a column has no audited articles, generating its static pages produces no index page at all, so the column's listing link leads nowhere. Empty columns should still get a first page. Also, when page generation fails, the error is silently swallowed, leaving no clue what went wrong.

The page-count routine splits the section setting, takes the list size from its first element, and computes the page total as a ceiling division of the count of audited rows in Mimero_Info for mColumnID. With zero rows that gives zero. The generation loop that uses this total probably runs from 1 up to it, so no index file is written for an empty column. I'll clamp the result to a minimum of 1 right after the division, which keeps the paging math intact for non-empty columns. The catch block around it stays as is; what it returns on failure still needs a look.

Separately, the generation method catches every exception and does nothing, so the progress bar just stops. I'll catch the exception and write a short marker, "HB05", plus ex.Message to the response, then end it. A test should check that a column with no articles gets exactly one page and an empty listing.